The Ventas module never registers the PO mailbox (buzón de OC) service or its email monitor. They sit behind a pending partial hook, so nothing injects the mailbox service and unread PO emails are never picked up in the background. Wire both in so POs arrive and get processed automatically.

Today the Ventas registration method adds the scraper, ResumenFiscalServicio and MovilVendedorServicio, then calls AgregarPendientes. That is a partial void hook documented as holding registrations whose classes are not in the build yet. Now that the mailbox classes exist, I want explicit registrations and no dependence on that partial hook, so I drop both the call and the declaration. Anything left in the companion Pendientes partial file needs a look, because an implementation of a removed partial method no longer compiles.

The mailbox service is scoped because it works per request. The monitor's RevisarAsync creates its own scope to resolve IBuzonOCService, so a scoped registration fits. I register the monitor as a singleton and point AddHostedService at that same instance through a factory. A plain AddHostedService<T> would probably build a second instance, and then the "revisar ahora" action and the background loop would hold separate _mailLock semaphores and could process the same messages concurrently. A test should pin that resolving the monitor and the hosted service yields one object.